The floating-number spawner holds the pooled text object in a variable called `thing`. The name says nothing about what the object is, so the routine is harder to read than it needs to be. It should use a descriptive local name. Spawning, text, color, animation and pooling behaviour must stay exactly as they are.

In `SpawnTextRoutine`, `Create()` returns a pooled object held in `thing`. That object gets its TextMeshPro text set, with negative values keeping their minus sign and positive ones getting a "+" prefix. Its color is chosen from `HurtColor` or `HealColor`, its Animator gets the "Play" trigger, and it is moved to `location`. After a 0.75-second wait it is handed to `Dispose`. None of that logic is wrong. The only problem is that `thing` hides that the object is the displayed number, so I am renaming it to `number`.

This is part of a wider naming cleanup. In `PlatformingAnimator`, the value called `frame` is really an animator speed and becomes `speed`. I am keeping this change to the local name only: no extracting the repeated `GetComponent` calls and no touching the timing, so behaviour is identical. The variable is local to the coroutine, so nothing outside the method needs to change. There is nothing new for a test to check beyond the floating numbers still appearing, colored, and returning to the pool as before.